Two gaps need tests that pin down the wanted behaviour. First, a brand-new user should start straight into the tutorial table, not the Menu. Finishing the tutorial should open the Menu, and every later start should open the Menu too, so the finished state has to survive a restart. Second, in two-player play, a shot that touches no ball should be a foul: the turn passes and the other player gets the cue ball in hand.

The current tutorial test never tests how the game starts. It starts to the Menu, forces Global.Mode to teach, loads Main by hand and plays through the steps. At the end it checks that the Menu is open and that GameData.Teach is true in memory. The splash scene is about to choose between Main in teach mode and the Menu based on the save. So I rewrite the test to start from a new user's data folder and assert that the active scene is Main and the mode is teach, with no manual loading. After the tutorial ends and the Menu appears, I call StartToMenu again and assert the Menu. That restart only passes if the finished flag was really saved, so it is a stronger check than reading the in-memory flag, and I drop that read.

This depends on the helpers. NewDataDir gets a newUser switch. By default it writes a save that has already finished the tutorial, so every other test still lands on the Menu. StartToMenu also has to stop waiting once a PoolGameController exists.

For the no-ball foul, I open sec_mode2 and tap at the apex. I then drag minitrim until the aim predicts no hit, and assert game.HitBall is null so the test really sets up a miss. After the strike and the turn change, the first player should be OtherPlayer, and the new current player's resetCueBall should be generalNoReset. The level-mode penalties belong to the same rule, but this test does not cover them.